The helper that lists root-level spawned components lives in the test helpers. Meanwhile the World summary code repeats the same root-parent filter inline to list valuables. I want one shared definition that the tests and World both use, so the rule for "spawned, not a prefab" cannot drift.

Today Game.Spawned<T> in the test helpers finds every component of type T and keeps those whose transform has no parent. That is how the tests tell spawned instances apart from prefabs, which sit under a parent. World's summary builder does the same FindObjectsByType call with the same parent == null filter, written inline, to list valuables. So the rule exists twice, and World cannot call into the test class, so I move the helper onto World as a public static method. I also give it a doc comment explaining why the root check works.

After the move, World's valuable listing calls Spawned<ValuableObject>() instead of the inline query. Every test call to Game.Spawned, including Reroll here and the enemy, orb and valuable tests, becomes World.Spawned. The filter and the array return stay the same, so the assertions shouldn't change. The existing tests already cover this: the Reroll set difference and the Single() enemy lookups should behave as before.